Copying or moving a file to a bare file name with no folder part, such as "out.txt", fails instead of writing the file into the current working directory. Both the copy and the move helpers should accept such targets, as File.Copy itself does.

Both helpers take the target's folder with Path.GetDirectoryName(toFile) and make sure it exists before calling File.Copy. For a bare file name that call returns an empty string. In the copy helper, Directory.Exists("") is false, so it goes on to Directory.CreateDirectory(""). The move helper calls CreateDirectory on that value directly. CreateDirectory with an empty path throws, so the operation stops before any copy happens. I resolve toFile with Path.GetFullPath first. The folder is then always an absolute path, and for a bare name it is the current directory, which already exists. I do this instead of skipping the directory step when the name is empty, because one resolved path covers bare names, "./x" and "../x" alike. File.Copy still gets the original toFile, and relative targets resolve against the same working directory as before.

Targets that already include a folder should behave as they did. An empty or invalid toFile will now fail inside GetFullPath instead of later, which seems acceptable. Tests should copy and move to a bare name and confirm the file lands in the working directory. They should also check that a nested relative target still has its folders created.